The SMS screen calls the SMS gateway with the old generic command codes (STATUS, SEND_TEST, SEND). The credit check, the pre-send cost query and the actual send should each use the command the gateway now expects for that action. Otherwise the credit label, the cost confirmation and message delivery may get wrong answers or none, and users cannot send SMS reliably.

Today three call sites in this form pass command values from HTTPUtils.CODE_SMS.Command to HTTPUtils.smsSync. verificaCreditiThread sends STATUS with an empty password and shows "---" when the reply is null. The send flow first sends SEND_TEST to get the message cost. The comment says element 2 of that reply holds the needed credits, which are shown for confirmation. After a Yes it sends SEND with smsInsert.OpenID. The values are generic and do not name the specific actions: checking the account's credits, asking the credits a given send will cost, and the real send. I am replacing them with CREDITI, CREDITI_INVIO and INVIO, which match those three actions.

I keep the call shapes, arguments and null handling as they are. Only the command changes. The enum and the mapping inside smsSync probably need the new members and their wire values, so I have to check that, and look for other callers still using STATUS, SEND_TEST or SEND. The comment still names SEND_TEST and SEND, so it should be brought into line. A test should pin that each action sends its matching command, and that the CREDITI_INVIO reply still carries the credits in element 2.